The abstract base types in the casting-description and heat/moisture computation code carry the prefix "Pelsania" (for example CDPelsaniaRequirement, CDPelsaniaBound, CDPelsaniaBlockHandling and HMCPelsaniaMtrl). The meaning of the prefix is unclear and it does not tell a reader that these are abstract bases. Rename them consistently so their role is obvious, with no change in behaviour. This makes it easier to add new requirement, boundary and material types.

In this requirements container, ReqList is typed as a list of CDPelsaniaRequirement. Three places loop over it typed the same way: the method that marks everything unused, the method that marks everything used (both skip CDReqRH entries), and CheckForComputation, which forwards errors and the block only for requirements whose IsUsed is set. Concrete requirements such as CDReqTMax, CDReqStrength and CDReqBdClass derive from that base. The same unclear prefix is also used on the bound, block-handling and material bases.

I am renaming the requirement base to CDAbsRequirement and the sibling bases to the matching Abs form. That means the list type and every foreach here are retyped, with no change to their logic: CDReqRH is still excluded from the bulk IsUsed toggles, and the IsUsed filter stays in CheckForComputation. A pure rename is better than adding a new base beside the old one or keeping an alias, because either of those would leave two names for one concept. The cost is that every consumer has to move in the same step. That covers the heat computation's loops over CBlock.Reqs.ReqList, the HMC material, SetMtrl and req-control casts, the CDAbsBound.BoundVisibility references in block visibility setup, and the subclasses' base declarations. The subclasses' CanonicalTarget GUIDs stay as they are. I still need to check whether the base classes have their own persisted identifiers or reflection-based lookups that depend on the old names.

Any test here mostly needs the build to succeed. Beyond that, it should confirm that disabling and enabling requirements still leaves CDReqRH entries alone, and that CheckForComputation reports errors only from used requirements. Loading saved XML descriptions should also still produce the same requirement types.